The doc comments on the attachment compression properties say the Medium setting gets the lower video bitrate and the 1600 px photo limit. The code actually applies those reduced values for the Low setting. The comments should describe the real behaviour so nobody is misled.

Every property here checks Settings.AttachmentCompression against AttachmentCompression.Low. VideoAttachmentBitrate drops from 1_500_000 to 750_000 only for Low. AudioAttachmentBitrate drops from 96_000 to 64_000, and AudioAttachmentChannelCount drops from 2 to 1. PhotoLongestEdge is 1600 for Low and 2000 otherwise, and ImageCompression falls from 0.75 to 0.6. So Medium gets the higher values like every other setting, yet the summaries name Medium as the reduced case.

I could instead make the code match the comments by checking for Medium. That would silently change the size and quality of attachments users already make, and Low is probably the natural level to get the smaller output. So I treat the comments as the error and rename the setting in both summaries. Nothing runs differently, so no test pins this down directly. The nearby onboarding fix, where a comment and the theme order disagreed with the stored Settings.Theme values, is the same kind of mismatch between a description and stored values, and its tests cover that side.